An app that nobody has rated yet doesn't show a rating when the community rating widget first appears. Its zero average only turns up after the first render. The widget should show a rating of zero straight away for an unrated app, and clicking a star should still record the vote and update the average and count correctly.

Today the component fills in a missing AppRating inside OnAfterRender, and only on firstRender. It creates a CommunityAppRating with zero rating and zero votes, then calls StateHasChanged. As a result the first render goes out with AppRating null, so the average isn't there, and a second render is needed to show it. The default also exists only because HandleRating needs something to average against. I want the null-coalescing default to run before any render happens. OnParametersSet is the right place for that. Because it uses ??=, a rating passed in by the parent is never overwritten, and StateHasChanged is no longer needed.

A test should render the widget with only AppId and check that "0.0" appears right away. It should then click a star and check the new average, the vote count, the PUT request body, and that the clicked star is checked. The averaging for a first vote versus a changed vote, starting from a supplied rating, should stay the same.